The text-key conversion code that turns native animation keys into sound, effect and footstep event properties wraps every string it builds in a redundant cast: `new string(...)` is already a string, yet each assignment still casts it with `(string)`. This clutters the marshalling code, invites "redundant cast" warnings, and makes readers wonder whether the cast is hiding a conversion. I want these assignments written plainly, with no cast, while every property still receives exactly the same value from the same native accessor as it does today.

Right now every string-valued property on the event objects is filled in the same way. The code fetches a native pointer with `Module1.String_CStr`, or with `Module1.String_CStrOrEmpty` for the footstep effect specs. It constructs a managed string with `new string(...)` and then casts that result to `string`. This pattern covers `SoundResource` in both sound paths (the one inside the switch on `ls.TextKeyType` and the standalone sound builder), `Effect` and `Bone` on `AnimationEffectEventProperties`, and `Bone`, `SoundResource`, `Effect` and `HearingEffect` on `AnimationFootStepEventProperties`. The cast converts a string to a string, so it does nothing at runtime and only adds noise.

The fix is to drop the `(string)` prefix and keep the construction as it is. I am deliberately leaving the accessor choice alone. The comment in the footstep builder says the effect specs use a different accessor than the resource names. Swapping `String_CStrOrEmpty` for `String_CStr`, or the reverse, would change behaviour for empty or missing native strings, which is outside this cleanup. I also won't introduce a shared helper for the repeated `new string(Module1.String_CStr(&...))` expression. It would be a natural next step, but it would touch more than this task asks for. I'll leave the `Convert.ToBoolean` calls for `HardAttach` and `IsFootSlide` untouched too, since they carry the native-to-bool mappings described in their comments.

As for edge cases, the value produced is identical with or without the cast. Whatever `new string` does with the pointer it receives from either accessor, including a null or empty one, the outcome is the same. So the null and empty handling is unchanged, and the work is confined to the expression on the right-hand side of each assignment. The file has no other casts of this kind that I need to chase. Still, it is worth checking whether sibling converters elsewhere in the project use the same pattern, because it probably came from a common template.

No tests need new behaviour. Existing round-trip checks should still pass. Those are the checks that build a sound, effect or footstep text key natively and then confirm that `SoundResource`, `Effect`, `Bone` and `HearingEffect` hold the expected text. A check worth pinning down is a footstep key with empty effect specs, which should still yield an empty `Effect` and `HearingEffect`. That confirms the `String_CStrOrEmpty` path is preserved.